Lifts don't reliably connect to the walk graph. The arc from a lift's car to a stop opens only when the car is within the graph node spacing of the walk node joined to that stop. That walk node is just the one nearest the stop, so it can sit off the lift's path. At some stops the arc never opens, so players can't get on or off. Right after the graph is built, arcs away from the lift's starting stop may also be open. The arc for a stop should open exactly when the lift is at that stop, from the first frame on.

When the graph is built, `LiftSharedOptions` creates a car node at the path node chosen by `Index`, clamped into range. It adds a walk arc from the car to the node that `FindNearestNode` returns for each path node. Each frame it moves the car to the lift and enables an arc only if the car lies within `Constants.GraphNodesDetail` of that arc's other end. The trouble is that the other end is a walk node, not the stop. `FindNearestNode` gives whatever graph node is closest, which can be offset from the path node by anything up to the node spacing or more. So when the lift stands exactly on a stop, the test can fail and the player is stranded. It can also pass for a neighbouring stop whose walk node happens to be near. Nothing sets the arcs' state at build time, so until the first update they keep whatever default `AddArc` gives. That is probably enabled, which would open every stop at once.

I'll judge "at a stop" against the stop itself. While building, I keep the path node position for each stop in a list alongside `_stops`, skipping any stop whose nearest node is null so both lists stay in step. Each frame an arc is enabled when `Vector.EqualXY` says the car and the stored stop position match within 1. I could instead keep the distance test and widen it, but no threshold works for walk nodes that sit at arbitrary offsets. Comparing with the path node is exact, because that is where the lift comes to rest.

At build time I set each arc's `Enabled` to whether its index equals the clamped start index. Then the graph is right before any update runs. That needs the loop to track the path node index, not just iterate the nearest nodes. The start index is computed once and reused for the car's position. I also need to clear the new position list wherever `_stops` is cleared. If the start stop has no nearest node, no arc is open at first, which is acceptable.

A test should build a lift whose stops sit off the walk grid. It should check that only the start stop's arc is open right after building, whatever `Index` is, including out-of-range values. Moving the lift onto each stop should open that stop's arc alone, and a position between stops should leave all arcs closed.